When the background source switches to a level whose loop list is shorter than the previous one, filling the empty background slots can index past the end of the new loop list. The game should keep scrolling smoothly across level changes, whatever the new loop list's length.

When a new background source is set, the code records the last tile's y, resets introIndex to 0, and fills any empty slots in screenList up to BACKGROUNDCOUNT. The intro tiles come first. The loop tiles then come from source.loopList[loopIndex++], wrapping once loopIndex reaches the list's count. loopIndex carries over from the previous source, though. Going from a two-tile loop to a one-tile loop can leave it at 1, and the next lookup is then out of range. The existing comment admits this.

The fix is to reset loopIndex to 0 next to introIndex, so the new source always starts its loop from its first tile. I could clamp the index or take it modulo the new count at the lookup instead. But a new source should begin its sequence cleanly, the same way the intro already does. An empty loopList still throws, and that comment should stay. A test should switch a manager from a two-tile loop (Sky, Tree) to a one-tile one and confirm it keeps filling and scrolling without throwing.